When saving or loading data, the save file stays open if serialization or deserialization throws. The file can then stay locked against later saves or loads. The file should always be closed. The errors should still throw instead of returning false.

Right now SaveData opens the file at saveDirectory with OpenOrCreate, builds an XmlSerializer, serializes Data and then calls Close. LoadData does the same with FileMode.Open and read access, then casts the deserialized result to SaveableData. In both methods Close only runs if serialization succeeds. An exception thrown by XmlSerializer, whether from its construction, a write failure or malformed XML on load, leaves the FileStream open until something finalizes it, and any retry in the meantime may fail.

I'll put the serializer work inside try and Close inside finally. I'm keeping it as try/finally with no catch, because the comment says errors here are meant to throw rather than return false, and I'm updating that comment to match. A using block would do the same job. Try/finally keeps the explicit Close the existing style uses. A test should show that when load fails on a corrupt file, the file handle is released, so a following save succeeds.